The planner has no statutory age rules for the pension. It cannot say when someone reaches the standard retirement age, which depends on birth year. It also lacks the earlier ages for people with a degree of disability of 50 or more, the earliest start with deductions, the age to which the Zurechnungszeit runs for a pension starting in a given year, or the age at which a surviving spouse gets the große Witwenrente after a death in a given year. Retirement and survivor projections need these ages from the code, following the SGB VI transition steps, not fixed guesses.

The class in the Finanzplaner namespace already holds year-dependent statutory figures, such as the monthly Pflegesachleistung by Pflegegrad. It has nothing on pension ages, though. Every rule I need is a transition: a base age plus a number of months that grows with the birth year or with the year of the event. So I want small functions that return an age as years plus months. I will use AlterErgebnis with its MonateGesamt and AddMonths. It probably already exists, but I still need to confirm that it normalises a month count of 12 into the next year.

For the Regelaltersgrenze under § 235, the rule is 65 up to 1946. It rises by one month per year through 1958, reaching 66. From 1959 it rises by two months per year, reaching 67 for 1964 and later. A helper that turns the birth year into raise months (0, then jahr − 1946, then 12 + 2·(jahr − 1958), capped at 24) covers this better than a lookup table. § 236a for the severely disabled uses the same raise with a base of 63, except for two cases. Births before 1952 get no raise. Births in 1952 are raised by birth month, capped at 6. From 1953 the shared helper already gives 7 months, which fits the law, so I only need to override the cases before 1952 and in 1952. The disability check is `gradDerBehinderung >= 50`, inclusive, because 50 is the legal threshold.

The earliest start with deductions comes straight from the birth date. Without a disability it is at 63 under § 236. With a disability it is 36 months before the § 236a age without deductions, which makes it 60 for older cohorts and 62 from 1964. I compute it as `geburtsdatum.AddMonths(...)`. For births on the 31st or at month end, DateTime clamps the day, and I accept that for planning purposes. The method name is a single letter, A. Its meaning is unclear from the name alone, so the doc comment has to carry it. The same goes for the Zurechnungszeit overload taking a year.

The Zurechnungszeit age depends on the pension's start year. It is 60 until 2014, 62 from 2015, and 62 years 3 months in 2018. In 2019 it jumps to 65 years 8 months. After that it adds one month a year up to 66 years 4 months in 2027, then two months a year. The Math.Min cap stops it at 67 in 2031. The große Witwenrente age under § 242a Abs. 5 follows the same pattern. It is 45 until 2011, then one month a year up to 46 in 2023. After that it is two months a year, capped at 47 from 2029. The branch boundaries produce values such as (45, 12) for 2023 and (46, 12) for 2029. For those the normalisation in AlterErgebnis matters if anything displays the result. MonateGesamt is right either way.

Callers that currently assume a fixed retirement age probably should switch to these functions. That needs a look in the code that projects pension start and survivor benefits.

A test should check the standard age at each boundary. Expected values are 65 for 1946, 65 and 6 months for 1952, 66 for 1958, 66 and 10 months for 1963, and 67 for 1970. It should also check the disabled case: 63 for 1950 and 63 and 2 months for February 1952. For the earliest start, 1 January 1964 with a degree of 60 gives 2026-01-01, and 1 January 1970 without a disability gives 2033-01-01. It would be worth adding year checks for the Zurechnungszeit and Witwenrente transitions, especially 2018, 2019, 2027, 2031, 2023 and 2029.